Several code-behind pages use vague local names such as `dt`, `pages` and `stdId` for things that are really a list of notices, a single page, or a message id. The names make the keyword-building and page-loading code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In this page, the result of `Notics.GetActiveNotics()` goes into a variable called `dt`. The name suggests a DataTable, but the code calls `.Count` and `Aggregate` over items with a `Title`, so it is probably a typed list of notices. The same misleading name and pattern show up in the groups page. Other pages use `pages` for one `Pages` object and `stdId` for a message id read from the "mid" query string. I want each name to describe its value, so here it becomes `activeNotics`, matching the BLL method's spelling.

This is a pure rename. The `Count > 0` guard, the comma-terminated keyword string passed to `AddKeywords`, and the existing comment all stay as they are, including the trailing comma. No new helper is warranted for a readability fix. There is no behaviour to test beyond confirming that the project still compiles and that keywords still render the same.